The Magic Dice play test keeps its own copy of the game-manager lookup and reads the correct die index through a long inline reflection call. This duplicates shared test helpers and makes the test harder to read. It should rely on the shared helpers with unchanged behaviour.

The test class defines a static Mgr() that returns ControlCenter().m_GameSetup.GetCurrentGameMgr(). Inside the play loop it also fetches m_idxCorrectButton with typeof(Logic_Magic_Dice).GetField plus NonPublic|Instance binding flags on Mgr().m_GameLogic. No other file is touched, so the GameTest base class probably already provides an equivalent Mgr() and an F(name) helper that reads a private field from the current game logic. The local Mgr() then only duplicates or hides that helper. I still need to confirm that F returns an int, or a value that converts to int, and that it targets the same logic object.

I will delete the local Mgr() so the remaining calls resolve to the shared one. I will replace the reflection expression with F("m_idxCorrectButton"). The loop bounds, the "touch right right" command and PlayToResult stay as they are. The existing test is the check: it should still find the manager within its wait loop and reach the highscore display.